The help menu in HP Battery Check is built from local variables whose names describe other things. They talk about HP driver enhancement websites, hardware tutorials, support references and media kit guides, while the captions are about the battery guide, getting started, the help center and the FAQ. Anyone maintaining the menu has to match each name to its caption to know which item is which. The variables should be named for what they actually are. Menu text, click handlers and item order must not change.

In loadHelpItems I create four MenuItems captioned "Battery Guide", "Get Started with HP Battery Check", "Go to HP Battery Help Center" and "Using the HP Battery Check FAQ". They are wired to helpMenuItem1_Click through helpMenuItem4_Click. The variables holding them are hpDriversEnhancementsWebsite, hardwareTutorials, hardwareSupportReferences and hpEnhancementMediaKitGuide, and none of those names fits its caption. Only the help-center and FAQ items go into contextMenuHelp, followed by the separator and the About item. With the current names it is hard to see from the Add calls which entries actually appear.

I'll rename them batteryGuideOption, getStartedOption, helpCenterOption and faqOption. That matches the existing aboutOption and reads naturally at the Add calls. I'm keeping the change to a pure rename. The handler names are also generic, and the battery-guide and get-started items are built but never added. Renaming the handlers or pruning those items would change wiring or visible behaviour, so those are separate questions and I'm leaving them alone. The same clean-up is happening in nearby code: hpbatLogPath holds a folder, not a file path, and batteryHealth holds what the label shows as storage capacity. Those get clearer names in the same way.

These are method locals, so nothing outside loadHelpItems can refer to them. Each declaration, Click subscription and Add call that uses an old name has to change. A compile is enough to confirm that nothing stale is left. For a test, the useful check is that contextMenuHelp still holds exactly four items in this order: "Go to HP Battery Help Center", "Using the HP Battery Check FAQ", the "-" separator, and "About HP Battery Check". Each except the separator should still raise its original handler.